The Backup/Restore window can archive chosen locations and stage a chosen backup for restore, but the restore never finishes. Nothing applies the staged backup on the next start, so the user's settings never come back. Also, when a program names no backup locations of its own, the window has nothing to back up, when it should at least offer the program's settings folder. And the 7-Zip tool is only found in the Tools folder, so backups fail on machines where 7-Zip is installed on the PATH instead. All three should work.

Right now startup calls SetupPaths(False) and CreatePaths() and then goes straight to logging that the application is starting. Nothing looks at the Updates folder for a staged Restore.afb. The archiver path is always Path.Combine(path._tools, "7z.exe") with no check that the file exists. If the program never adds entries to _settings.BackupRestore.Locations, that list stays empty and the window has nothing to offer.

I'll add a Friend Sub RestoreBackup and call it right after CreatePaths. It has to run that early, before settings and logs are in use, because it overwrites files in the settings folder. It builds the path Updates\Restore.afb and exits if _neverSaveAnything is set or the file is missing. Otherwise it decompresses the file with FW.IO.File.Archive into the parent of ApplicationData. The archive probably stores the settings folder by its own name, so extracting one level up lands it over the existing folder. I still need to check that the stored paths really are relative in that way.

On success I delete the staged file so the restore doesn't repeat on every start, and log it as Information. On failure I keep the file, log a Warning with OutputError and OutputStandard, and set _hasStartupErrors, the same way the startup error handling just above does it. Making it Friend rather than Private lets a test call it directly.

After the restore, if Locations.Count is 0, I'll add one LocationPath named "Settings" pointing at ApplicationData. I'll only do this when the list is empty so that a program's own locations are left alone.

For the archiver, if Tools\7z.exe is missing I'll search each PATH entry for "7z" and then "7z.exe" and take the first that exists. If none exists I keep the Tools path, so error messages still name the expected location. I concatenate the PATH value with & "" so a null variable doesn't throw.

The test should write a marker file into ApplicationData and archive the Locations items. Then it changes the marker, copies the backup to Updates\Restore.afb and calls RestoreBackup. It should check that the marker reads "original" again and that the staged file is gone.